The settings scene builder keeps its own private helper for making buttons that send a message to the Setting object, while the other scene builders make the same kind of button through a shared helper. That duplicates logic for no reason. The settings buttons should be built the same way as everywhere else, and behave exactly as they do today.

Today the settings builder calls its own SettingButton for the five buttons: SettingButton, SoundButton, NotificationButton, PolicyButton and CloseButton. Each call builds a TouchMessage under the given parent. It adds one SendObject whose target is setting.gameObject and whose methodName is the given method: Open, ToggleMute, ToggleNotification, OpenPlivacyPolicy or Close. The other scene builders are moving to a shared TouchButton helper for the same job, and the old Button(GameObject, …) overload becomes Boot.Button. Keeping a private copy here would leave one more place to fix if that pattern changes.

So I drop SettingButton and call TouchButton with setting.gameObject. It probably builds the same TouchMessage with one send entry, but I should confirm that before relying on it. The method strings stay as they are, including the unusual "OpenPlivacyPolicy" spelling, since it must match the method name on Setting. The shared-parts file's summary comment should also be widened. A test should check that each of the five buttons exists under its parent and has exactly one send entry pointing at the Setting object with the right method.